The camera-placement code in the transition view reads a flag from the link lookup, but its name and comment describe it backwards. They say the flag means the stored link runs the opposite way, when it actually reports that the link runs the same way as the jump. The camera already ends up in the right place. The misleading wording invites someone to "fix" the ternaries and break placement, so the name and comment should say what the flag really means.

After checking that both guids are present, the view calls GetLink on the current transition space with _fromGuid and _toGuid and gets an out boolean. When that boolean is true, it takes toViewPosition and toViewRotate from the link. Otherwise it takes the from-side values. It then maps them through LCCObjectToWorldSpace and passes them to SetCameraTransform. The local is called isYReverse, and the comment says true means the stored link runs the other way. The flag's real meaning is that the stored link matches this jump's direction, so the "to" view is the right one. The behaviour is correct, but the name and comment contradict it, and the next reader could easily swap the branches to match the comment.

I'll rename the local to isFrom and rewrite the comment to say that true means the link runs the same way and the "to" view is used, and false means the "from" view is used. I'm deliberately leaving the ternaries alone. Flipping them to match the old comment would change which view the camera lands on. Before settling the wording, I still need to confirm the out parameter's meaning in GetLink itself, and check whether its declared parameter name carries the same misleading label. If it does, it probably deserves the same clarification. Nothing about runtime behaviour changes. A useful test would jump across a link in both directions and check that the camera gets the to-view when the link is stored in the jump's direction, and the from-view otherwise.